In ObjectKind.CheckWearingItem, a local variable holding the player's worn item is named `kind`, the same name as the object's own `kind` field. The outer switch has to say `this.kind` while the inner switches say `kind`, and a comment is needed to explain which is which. This is easy to misread and easy to break. Rename things so each name is clear and no shadowing is involved, with no change in behaviour.

Today CheckWearingItem reads IngameCtrl.Instance.pCon.wearingItem into a local `Item.ItemKind kind`, which hides the class field `kind`. The outer switch uses `this.kind` to pick the object's Kind (Item, Mouse, Tree, Marble, Cactus). The nested switches use bare `kind`, which means the worn item. A comment explains this, but anyone who edits a nested switch, or drops `this.` from the outer one, will silently switch on the wrong value. I plan to rename the local to `wornItem`. Then the outer switch can use plain `kind` and every nested switch uses `wornItem`. The comment is no longer needed. Keeping the field name is less invasive than renaming the field, which other code probably touches.

IngameCtrl has the same kind of naming clash. There, an `ObjectKind` local is called `kind`, so I'll rename it to `objectKind` while I'm at it. Its uses in LoadString, the emptyItem check and CheckWearingItem change with it. This is a pure rename, so behaviour should not change. A test should check that CheckWearingItem returns the same result for each object Kind and worn item pair, for example Tree with Hammer or Stick, Marble with Hammer, and Cactus with Hand. I still need to check the rest of the method for any other bare `kind` that meant the worn item.